The example form has buttons that open message boxes in several styles, but it shows nothing of the Syncfusion tooltip. I want hovering over the first button to bring up a rich tooltip: a bold title, a separator, and a description below it. The screenshot run needs to reach that tooltip from outside the form so it can show it, report it and capture it.

Right now the form's constructor fills a panel with message-box buttons through MessageBoxButton, adds that panel, and adds the GroupBar. The GroupBar is also exposed as a public property, which is how the screenshot runner gets to it. I'll follow that pattern. I create an SfToolTip and build a ToolTipInfo with two ToolTipItems. The first is the title: it has EnableSeparator set, and its Style.Font is a bold copy of its own font. The second is the description. I attach the info to buttons.Controls[0], which is the Office 2013 button, and expose both the tooltip and that control through properties with private setters. A plain string through SetToolTip would be simpler, but it cannot give a separator or a styled title.

The runner then calls Show on the button, checks that ToolTipWindowForm is not null, and reports the item count, the size and both texts. It also saves an image and calls Hide. While the tooltip window is up, the runner's loop that handles other open forms probably sees it, so that loop's plain-box branch should handle only modal forms. The tests should check that the two items are drawn in order, that the window width stays within MaxWidth, that GetToolTip returns the first item's text, and that cancelling in ToolTipShowing stops the tooltip from showing.